Several methods in the query-building view model store a value in a local variable only to return it on the next line. This adds noise without adding meaning. These methods should return their values directly, with no change in behaviour, so the code reads more cleanly.

The method that puts the query together appends each section to queryBuilder, including the group-by, order-by and limit sections. It then copies queryBuilder.ToString() into resultQuery and returns that. The select section builds selectString, which is either the comma-joined desiredProperties or "*". It then formats "SELECT {selectString} " into result and returns that. CreateFromSection formats "FROM {typeof(TModel).Name} " into result and returns it. None of these temporaries is read again, logged or changed, so each one is just a pointless assignment. The same pattern appears in field-provider helpers and other view models, and probably gets cleaned up in the same pass.

I am returning each expression directly instead of renaming the variables or adding comments. Inlining is the smallest change and cannot change semantics: the strings are built exactly as before, including the trailing spaces and the "*" fallback for a null or empty list. CreateFromSection stays virtual, so any overrides are unaffected. Existing tests should keep passing as they are. If a test pins anything, it should pin the exact SELECT and FROM strings, including the trailing spaces, and the "*" fallback.